WeaponBase.Fire checks for Gun by name and reaches into its clip and reload timer, so the base class must know about every ammunition-using weapon. Firing should behave exactly as now, but each weapon type should own what a shot costs.

Right now Fire casts this to Gun. If the cast succeeds, it returns early on an empty clip, decreases the clip by one, and sets reloadTime to max once the clip runs dry. Only after that does it read sp.AttackDirections. The base class is therefore coupled to one subclass's CurrentGun internals. Any other weapon with a resource would need another cast and branch here. I'd rather turn the cost of a shot into a protected virtual hook that returns whether the shot goes ahead. The base version always allows it, and Gun overrides it with the same clip logic, moved over unchanged.

Order matters. The check must still come before the directions are read and before the null-or-empty directions check, so an empty clip fires nothing as before. The reload still starts on the last round, not on the next attempt. Other subclasses should be checked to confirm none relied on the cast. A test should pin down three things for a Gun: an empty clip spawns nothing and leaves the clip unchanged, the final round triggers setToMax, and a non-Gun weapon always fires.